The intarsia border "create pattern element failed" message is filed under the generic Error kind. Its sibling intarsia border messages use Error or KnittingPattern, and the jacquard transition ones use Error or Information. So evidence cannot be grouped or filtered by the process unit that raised it. All three constructors of this message should report under the intarsia border unit's own kind, like the rest of that unit's messages.

All three constructors of this message (single selection query with an optional pin, a query list with one pin, and a query list with a pin sequence) call the base with EvidenceMessageKind.Error. They also pass ProcessUnitIntarsiaBorderMessageKind.IBO_CreatePatternElementFailed and true. Other IBO messages pass Error or KnittingPattern for the same slot, so this kind mixes severity and topic. A viewer grouping by kind scatters one process unit's output. The first argument already holds non-severity values like KnittingPattern, so it works as a category axis. That is why I am switching it to a per-unit value, EvidenceMessageKind.IBO, and not adding a second category field. The same switch applies to every IBO and IJT message class, so the whole family stays consistent.

Only the first base argument changes. The sub-kind, the true flag, and the keName and Suchattribute parameters in their current order all stay the same. I still need to check that EvidenceMessageKind has the IBO member. I also need to check whether anything reads severity from Error, such as icons, blocking logic or counters, because that would now probably depend on the boolean or the sub-kind. A test should build each overload and assert the kind is IBO. It should also confirm that the sub-kind is IBO_CreatePatternElementFailed, that the flag is still true, and that both parameters appear in order.